In the hotkey recording handler, the local that flags Shift, Ctrl, Alt and Win keys is named `deadKey`. A dead key means something else: an accent key that combines with the next keystroke. Readers may misread which keys are skipped. The name should describe what the check actually tests.

While recording a hotkey, the handler treats Backspace and Delete as a request to clear the binding and saves an empty Hotkey. After that it checks whether the pressed key is one of the left or right Shift, Ctrl or Alt keys, or LWin/RWin. If it is, it returns, so recording goes on until a real key arrives together with the held modifiers. That boolean is called `deadKey`. On keyboards, "dead key" is the term for accent-composing keys, which are a different category that WPF can report separately. Anyone maintaining this could wrongly think those keys are being filtered here.

I'm renaming it to `modifier` to match the comment just below and the modifier bit explanation. The set of keys and the early return stay exactly the same, so behaviour does not change and no test needs to change. Only this one local is affected, and nothing outside the method refers to it.